A lightweight polyline whose last vertex repeats its first, as a closed outline often does, must survive a read and write round trip with every vertex in order. No test covers this case today, so a regression that drops or merges the repeated point would go unnoticed.

The existing tests read DXF text through Read, which reports success through an out flag, and check what Write produces. None of them uses a polyline that visits the same coordinate twice. That case matters because any code that keys, merges or deduplicates vertices by position would quietly lose the closing vertex. The output would then still be valid DXF but describe a different shape. I don't plan to change the reader or writer for this. I only want the behaviour fixed by a test, and if the test fails, that shows where to look.

The test feeds one LWPOLYLINE with handle 1C on layer Walls, elevation 38 set to 0, and four vertices, the fourth equal to the first. It asserts the read succeeds. It then normalizes line endings and checks that the written entity contains a vertex count of 4 under group 90. That count should come after the layer and before elevation. All four coordinate pairs should follow in their original order.